When an organizational unit is moved with MoveTo, the entry returned in the response describes the target container and not the OU that was moved. The response should report the moved OU itself, with its name and requested properties as they are at the new location, so that callers see what actually moved.

At present, the OU move handler calls adHelper.Move(de, newLocation), refreshes newLocation's cache, and passes newLocation to CreateDirectoryEntryResponse. As a result, the name, path and returnProperties all come from the parent container. The user and group move paths have the same flaw, so I'm fixing all three the same way. For users there is an extra problem: only the first match is reported, and, as for groups, newLocation is never disposed.

What the response needs is the child entry under newLocation. I read de.Name before the move, because the entry probably can't be bound at its old path afterwards. Then I look the child up with newLocation.Children.Find(unitName) and wrap it in a using block. I prefer that to rebuilding a distinguished name by hand, which would repeat whatever adHelper.GetDistinguishedName does. The existing using block on newLocation stays as it is. The test should check that the single returned entry's Name equals the moved rdn, and that the entry exists under ou=Archive and not under its old parent.